In the graph load dialog, trying to delete a saved entry with nothing selected, or answering No to the delete confirmation, changes the dialog's close state as a side effect. An aborted delete should leave the dialog exactly as it was, so later closing or loading behaves normally.

The delete routine looks up DeleteName in the n_SaveDataInfo table. If no row matches, it shows the "ファイルが選択されていません" message and returns. If the user answers No to the "を削除してよろしいですか？" confirmation, it also returns. Both exits set IsClose = False first. Deleting is not a close action, so forcing that flag here is probably wrong. It most likely leaves a stale False that a later close or load path reads, so the dialog stays open or treats its outcome differently from what the user chose.

The narrowest fix is to let both early exits simply return and leave IsClose untouched. I'd rather not reset the flag somewhere else to cover for it. I still need to check how the successful delete path and the close and load handlers use IsClose, to confirm nothing relies on delete clearing it. A test should cover two cases: delete with no selection, and delete answered with No. In each, a following close or load should behave exactly as it would if delete had never been pressed.